The EQ graph needs a few things that panels want to set on it. Nub drags should be able to snap gain to a fixed dB step. Panels should be able to give a nub outline thickness and a channel selector name, the same way they already give the selector and widget panel names. When the graph sits in a WPF WindowsFormsHost, it should paint correctly and repaint once the host gives it a parent.

TeltaNexEQGraph already carries plain settable properties like SelectorPanelName and WidgetPanelName that panels fill in. I'll add DragDelta, NubThickness (default 1) and ChannelSelectorName the same way. The snapping itself belongs in the curve's Drag override. After base.Drag, when the parent graph is a TeltaNexEQGraph and DragDelta is above 0, I round GainDB to the nearest multiple of the step. Then UpdateShadowSVs runs on the snapped value. A DragDelta of 0 or less leaves the drag as it is today. NubThickness is only stored here; the curves that draw nubs with fixed pens probably ignore it, and that needs a look.

For WPF hosting, I'll add FixParentChangedForWPF. It sets IsContainedInFormsHost and hooks ParentChanged to InvalidateEx, so the graph repaints when the host reparents it. Calling it twice would add the handler twice, which is harmless but redundant. Tests should check that a drag with a step of 0.5 lands on a multiple of 0.5, and that a step of 0 leaves gain unrounded.